The engine tests only check that barcodes can be read back from a generated PDF. Blank-page detection, page extraction and stamping have no coverage at all, yet splitting, discarding blank separator pages and adding stamps to documents all depend on them. A regression in any of these would go unnoticed until a user got wrong output. I want tests that build a small PDF and confirm three things. An empty page is told apart from a printed one. Extracted pages land in a new file with their content intact, and the stamp appears where expected. Stamped text and barcodes can be read back after saving.

Today the engine test class opens a temporary PDF made with the Temp.Pdf helper, reads a QR code through GetText, and closes the engine. Nothing exercises IsWhitePage, GetCoverage, ExtractPages, StampDocument or Save. These are the paths the processor relies on to drop separator pages and to write split or annotated output. I'll add three facts to the same class, reusing Temp.Pdf and Temp.Folder. They generate their own input, which is better than checking in sample files.

For blank pages, I make a two-page PDF with a barcode only on page 1. IsWhitePage should be false for page 1 and true for page 2. GetCoverage should report coverage above 1 on the printed page and set detected on the empty one. Page numbering is the edge to watch. IsWhitePage and GetCoverage take 1-based page numbers, while GetText and Document.Pages are indexed from 0, so each call has to use the right convention.

For extraction, I put a Code128 barcode on page 2 of three, extract pages 2 and 3 to a new file, close, and reopen that file. PageCount should be 2, and the barcode should now read from index 0. Reading it proves the content survived the copy, not just the page count. The text layer holds the evaluation stamp. The test checks that it is on the first page of the part and absent from the second, because only the first page of a part carries the trial stamp.

For stamping, I stamp a text string and then a Code128 barcode onto a one-page blank PDF, save, and reopen. The text should appear in the page's TextContent, and the barcode should decode through GetText in a rectangle around where it was placed. IsWhitePage with a very low threshold should then report the page as no longer blank. The StampDocument argument list is long and positional, so I need to check the parameter order carefully against its signature. Otherwise the test may pass for the wrong reason. These tests also share engine state and the trial counter with the processing tests. Running them in parallel could make the stamp assertions flaky, so test parallelization is turned off for the assembly.